Projectiles and sun drops ignore the unit that makes them. When a pea shooter is scaled up through its size, its peas still spawn at the default height and at normal scale, so big shooters fire tiny peas from the wrong spot. Sunflowers always produce a fixed 25-sun drop, so there is no way to give a particular sunflower a different yield. I want a shot's height and scale to follow the shooter's size, with the visible projectile drawn at the right height and layered by its ground position. I also want each sunflower's sun amount to be settable, and picking it up should add that amount.

In the pea test a default pea shooter fires a projectile whose 高度 comes out as 0.3. Nothing about that value depends on the shooter's 尺寸. The sunflower test expects a fixed 25 sun, and in a scene started at 100, picking it up leaves the counter at 75. So the sun value is probably a hard-coded constant somewhere in the sunflower AI or the sun spawn, and the projectile height is probably a constant too. That is the cause: neither reads anything off the unit that spawns it.

For projectiles I will multiply by the shooter's 尺寸 when the shot is created, not only resize the visual. Setting 尺寸 = 2 should give 高度 0.6 and a transform localScale of 2 on x and y. The visible child, Data_Arm, has to sit at the projectile's ground y plus 高度. Its sortingOrder should still come from the ground position as -(int)(y*100)+1000, so a raised pea layers by where it is on the lane and not by where it is drawn. Scaling only the sprite would leave 高度 wrong, and any hit or height logic that reads it would disagree with what the player sees. I still need to check where the projectile is instantiated and how Data_Arm gets placed each frame. The test waits one frame before reading positions, so that placement may happen in an update and not at spawn.

For sunflowers, 阳光值 becomes a per-instance field on AI_向日葵 with 25 as the default, so existing scenes keep working. The UI_阳光 object it spawns takes that value. The test should set 30 on the sunflower right after planting, before the first drop. Then it checks three things: the drop carries 30 with 阳光.Y底线 still equal to the sunflower's y, picking it up changes the counter to "80", and the text box shows "80" one frame later.